The DRANERIO sample-competition test still loads its own separate sample script and checks for that competition's title, "第1回テスト記録会". The build now ships a single sample competition, the one start.sh --sample loads, and the tests should run against that one. Keeping two samples lets them drift apart from each other and from the main program's storage. The fixture should load the shared sample, and the title check should match it. Other test classes also need to be able to drive the full output the same way this class does.

Right now the fixture sets the database address in the Syvoria ini to 127.0.0.1 plus the TDS port and calls ComFunc.Set_BASE_HTML. It then runs a script from DRANERIO's own SampleData folder, sample_competition.sql, and the full-output test asserts that Taikai.json contains "第1回テスト記録会". That script is a second sample kept apart from the one start.sh --sample uses. I want the tests to run on the exact data a user sees.

So I point the fixture at 076_CSV/SampleData/sample-competition.sql, keeping the same relative-path depth as before. I change the title assertion to "第76回記録会". I also update the class summary to say this is the build's one sample. I keep the 山田 太郎 and 男子100m checks, but I still need to confirm the shared script has that player and that event. If it doesn't, those assertions fail for the wrong reason.

A new marks test uses the same fixture and calls RunOutput, so RunOutput has to be internal rather than private. The shared sample stores marks the way the main program does: centimetres for distances and heights, codes for attempts, and seconds for times. That test pins down how the output renders them. It checks a long jump of 745 shown as "7.45<br/>+1.5" with a foul shown as ×, the high-jump attempt lists, and 10.123 shown as "10.13". The CSV tool's queries now read jump-offs and reaction time from different EXTEND columns, which probably follows the same storage layout. The fixture still runs the whole script in one ExecuteNonQuery, so I need to check that the shared file has no GO separators.